Every object deriving from BaseObj carries an m_nObjType tag that is set by hand in the RequestObj and EventObj constructors. The tag duplicates what the runtime type already says and drifts easily. Remove it so the classes describe themselves by type alone.

BaseObj declares a public BASE_OBJ_TYPE m_nObjType field. RequestObj's parameterless constructor sets it to REQUEST, and the two-argument constructor chains to that one with this() only to get the tag. EventObj has an explicit constructor whose sole job is to set EVENT. The tag is a manual discriminator. MediaObj and other subclasses probably never set it, so they keep whatever the default enum value is. Because C# already knows the concrete type, a check with "is RequestObj" says the same thing with nothing to keep in sync.

I'll drop the field and both assignments. EventObj's constructor becomes empty, so I'll delete it, and the default constructor takes over. RequestObj keeps an empty parameterless constructor, which callers may still use. Its two-argument overload no longer needs this(). I still need to search the project for every read of m_nObjType, and any serialization that carries it, and switch those to type checks. If the BASE_OBJ_TYPE enum ends up unused, it can go too. A test should confirm that request and event objects still dispatch correctly by their runtime type.